In the test prefab registry, ice (attachment 20) and the blockers (attachments 30–32) are built by two separate methods. Both methods do the same thing: create the attachment object with a permanent state, give it a damageable component with some health, and give it a sprite. They differ only in their numbers and in which state asset they load. Because the setup is duplicated, a fix to one can silently miss the other. I'd like a single shared way to build a covering attachment. It should keep each prefab exactly as it is today: ice with 2 health, blockers with 4, the same states and the same sprites.

Right now `Ice()` starts from `Attachment(20)`, which loads the state asset `Attachment_20.asset` and wires up a `GridElementAttachment` to the `PieceStateMachine`. It then adds a `DamageableGridElement` with maxHealth and currentHealth set to 2 and a visual from `Attachment_20.png`. `Blocker(id)` repeats all of this by hand. It creates the GameObject, adds the state machine with `Blocker.asset` as the permanent state, adds the attachment component and wires the state machine to it, then adds 4 health and the sprite `Attachment_<id>.png`. The only reason `Blocker` can't reuse `Attachment` is that it needs a state asset whose name isn't derived from the id.

So I'll let `Attachment` take an optional state name that falls back to `"Attachment_" + id`. The plain bonus attachments keep calling it with just the id and behave as before. On top of that, a single `Covering(id, permanentState, health)` builds the base attachment and hangs the damageable component and the visual on it. Ice becomes `Covering(20, null, 2)`. Each blocker becomes `Covering(blockerId, "Blocker", 4)`, which keeps the shared `Blocker.asset` state. The sprite path was already `Attachment_<id>.png` in both cases, so it folds in without any special case.

Another option would be to keep `Blocker` and only have it call `Attachment`. That still leaves two near-identical methods that each set health and a visual, and health and visual are exactly what's duplicated. I also considered a boolean such as "isBlocker". I'm rejecting it because it hides the one real difference, which is the state asset name. Passing the name directly is clearer, and a null means "use the per-id asset". The health values 2 and 4 used to sit inside the two separate methods, so I'll keep them in a comment at the registration site.

The edge case to watch is that the null fallback must produce exactly `Attachment_20.asset` for ice, or ice would lose its state. The closure over `blockerId` inside the foreach stays as it is, so each blocker keeps its own id. Attachment 33 and the other plain attachments pass no state name and therefore load the same asset as before. Alongside this, the drag helpers elsewhere are gaining a shared `MouseDrag(from, through, to)` in the same spirit, but that work is separate from this file.

A test should check the built prefabs. Ice should have maxHealth and currentHealth of 2 and the Attachment_20 state. Each blocker should have 4 health, the Blocker state and its own per-id sprite. A plain attachment such as 33 should have no damageable component and should still load its per-id state.